In the sell-type dialog, leaving the price name blank and confirming locks the dialog: it probably stays open even after a name is typed or the user cancels. The blank name also overwrites the stored name. Blank confirms should be refused once, with existing data left intact.

The validation handler sets _Error and shows the dxErrorProvider1 message when textEdit_SellTypeName is empty. It then copies the text into mySellType_Data.SellTypeName regardless, so a blank confirm still clobbers the data object. SellTypeForm_FormClosing cancels the close whenever _Error is true, and I can't find anything that clears the flag. So after one blank attempt, every later close is probably cancelled, including simpleButton_Enseraf and the window's close box. I'll check whether the validation handler resets the flag at its start. Even if it does, that would not free a cancel or close-box exit.

I'll guard the copy with !_Error so the data object only changes on a valid name. I'll also clear _Error inside FormClosing right after using it. That way the cancel applies to exactly the close that follows a failed validation, and the next close is judged fresh. Resetting only in the validation handler would leave cancel and close-box exits blocked, which is why I clear it in the closing handler. A test should cover three paths. A blank confirm keeps the dialog open with the old name unchanged. Typing a name and confirming closes the dialog and stores the name. A blank confirm followed by cancel closes the dialog.